When picking the nearest stair exit in the chosen vertical direction, the movement code recomputes the distance from the player to the current best exit on every comparison. The result should stay identical, but each distance should be computed once, and the loop should be easier to read.

In the stairs handler, I read a float direction from the input context. I then loop over every exit of every entry in Stairs.curStairs and keep exits whose vertical offset from the player has the same sign as the direction. Among those, the code keeps the closest one in nearestExit. Each comparison calls Vector2.Distance twice, once for the candidate and once for the current nearestExit, so the best exit's distance gets recomputed on every comparison. It is wasteful, and the long condition is hard to scan.

My plan is to compute the candidate's distance once into a local. I will track the best distance alongside nearestExit and update both together. The initial value of 0 for the best distance is never read while nearestExit is null, because the !nearestExit check short-circuits first. I keep the strict less-than, so ties still go to the first exit found, as they do now. A test should confirm that the same exit is chosen for up and down input with several exits at different and equal distances.